The death screen code in BeneathDeathUI still carries leftover numbered local names such as index2, rect2, pivot2 and localPosition2 through localPosition4. They say nothing about what they hold, and they suggest that index, rect, pivot and localPosition variables exist nearby when they don't. This makes the class-selection block and the kill-feed icon sizing code harder to read and review. Please give these locals descriptive names that match the surrounding naming (killSprite, killerTransform, pursuerTransform, turretTransform and so on). The on-screen behaviour of the death UI must not change at all.

The death screen works as it should. The trouble is only readability. In the block that picks the class for the non-corrupted scroller, a local called index2 starts at 0. A chain of checks on Beneath.CurrentClass then sets it to 0, 1, 2 or 3, and the result goes into Instance.scrollerButtonNoCorrupted.Index. In the kill-feed code, the cached enemy sprite path reads killSprite.rect and killSprite.pivot into rect2 and pivot2, and uses them to fill spriteWidths and spritePivot. The killer, pursuer and turret icon paths each keep the transform's localPosition in localPosition2, 3 or 4. Each then sets sizeDelta and pivot and puts the position back.

The numbered suffixes are the problem. Someone reading index2 will look for an index that the snippets I've been working in don't show. Reading localPosition3, they might think it relates to the earlier ones when each is a separate temporary. Everything around them already has meaningful names (killSprite, killHeightMultiplier, killerTransform, pursuerRect, turretPivot), so these locals stand out.

My plan is a pure rename: index2 becomes index, rect2 and pivot2 become killRect and killPivot, and the three positions become killerPosition, pursuerPosition and turretPosition. Each name follows the prefix of the object it comes from, so the pattern of saving a position, changing pivot and size, and restoring it reads the same in all three icon paths. I thought about going further, for example folding the class checks into a switch or pulling the shared size, pivot and restore steps into a helper. That would change structure, and for the icons it would mix up two different height rules: the enemy path uses 100 times the multiplier, while pursuer and turret use a fixed 120.00001. I'd rather keep this change to names only and leave any refactor for separate, deliberate work.

With a rename, the main risk is name clashes. I still need to check that nothing already called index, killRect, killPivot, killerPosition, pursuerPosition or turretPosition is in scope where these live, including fields on BeneathDeathUI. A local named index could hide a field or collide with a variable in an enclosing or later scope in the same method. The compiler would catch a real collision, but shadowing a field would quietly change which value gets read, so I'll look at the class members first. The pursuer and turret blocks are probably separate branches, but I'll confirm their scopes so that turretPosition and pursuerPosition don't overlap in an unexpected way.

Every use has to change together. For index that means every assignment in the if chain plus the final store into Index. For the kill sprite it means both the spriteWidths and the spritePivot expressions. For each icon it means the read and the write-back of localPosition. Values, order of operations and the save-and-restore pattern stay exactly the same. No other file should need changes, since these are all method locals.

Tests can't see local names, so what matters is that nothing observable changes. A check should confirm that for each PlayerClass the scroller index is unchanged: Brawler and Mauler give 0, Warlock and Sorcerer 1, Spectre and Wraith 2, Vanguard and Guardian 3. It should also confirm that kill-feed icons keep the same sizeDelta, pivot and localPosition as before for enemy, Pursuer and ceiling turret deaths.